The second tutorial quest (80001) cannot be finished. Beating its boss never clears the quest, so the player never returns to the main menu and the clear is not recorded. That quest should clear on its boss like any other quest, and a test should keep it that way.

Right now, when the boss of a tutorial quest dies, BattleManager only calls ChangeSeqToTutorialEvent_ForTuto with TutorialEvent_BeatBoss. It counts on the tutorial to show its last messages and clear the quest. The first tutorial quest has a step for that. Quest 80001 probably does not, so the tutorial phase never moves on and the battle waits on the tutorial for good. I don't want to add a boss step to every tutorial script. The fix goes at the boss hook instead. I save tutorial.getPhase, run TutorialEvent_BeatBoss right away, and if m_WaitTutorial is still set and the phase is the same, I call ChangeSeqToQuestClear_ForTuto myself. A tutorial that does have a boss step still moves its phase, so nothing changes for it.

The test enters 80001 and follows the arrows with no other stop condition. It checks m_BattleWin, that the loaded level is back at MAIN_MENU, and that bit 1 (value 2) of quest_clear_flags[0] is set.